In the unit-list classes, the local variable built and returned by GetList has a different name in each class. EquipmentRateUnits calls it curItem, AngularVelocityUnits calls it value, and so on. The name should be the same everywhere and should say what the variable holds. That keeps these near-identical factories easy to read and compare.

Right now EquipmentRateUnits.GetList creates an EquipmentRateUnits, adds five rate strings to its list ($/day, $/hr, $/km, $/mi, $/yr), and returns it through a local called curItem. The name sounds like a cursor over a collection, which it isn't: the variable is the whole set of units being built. VolumeUnits also uses curItem and AngularVelocityUnits uses value. This is a naming problem, not a behaviour problem. I'm renaming the local to units in all three so that each GetList reads the same way.

I'm only changing the variable name. The strings, their order and the return stay as they are, so callers see no difference. I could have reworked these methods into something shared, but that is a larger change than a naming cleanup needs. The other unit classes probably need a look for the same pattern. No new test is needed. At most, an existing test that checks the list contents and order should still pass.